The redirect (transfer) dialog sends its selection back to the opener page by building JavaScript text from the dialog control ID and running it through eval. Any control ID that is not a plain identifier can break the lookup or run as script. The opener's hidden text and value fields should be found by name alone, whatever the ID contains.

The redirectReturnMsg script written by this control gets the opener's first form as obj. It then finds the hidden fields by eval'ing the string "obj." plus _DialogControlID_ plus "_textHidden" (and the same with "_valueHidden"). The ID arrives as a function argument, so eval treats it as code. It works for a simple ID like wfInfo. An ID with characters that are not valid in dotted property access breaks the expression, and anything else in it is executed. Indexing the form with obj[_DialogControlID_ + "_textHidden"] does the same named-element lookup but treats the name only as data. That makes eval unnecessary here.

The same eval pattern is in disposeReturnMsg on the dispose side, so I'm changing it there too to keep the two dialogs consistent. That work also quotes and encodes the other values passed into these script calls. A test should pin down that the rendered redirect script indexes the form by name and no longer contains eval.